User passwords are currently stored in the database exactly as typed, and the admin's user-editing form fills the password box with that stored value. I want passwords kept only as a salted one-way hash, so the stored value is not the password itself. Logging in with the correct login and password must still work. When an admin edits an existing user and leaves the password box empty, the user's current password must stay as it is. Editing a user should no longer show any password.

Right now the login method sends both the login and the password to PostgreSQL and matches them with `"Login"=@l AND "Password"=@p`. It takes the first row that comes back and builds a `User`. `SaveUser` writes `u.Password` unchanged on both insert and update. The editing form then puts `_editingUser.Password` straight into `UPass`. So the plain password goes to the database, comes back out, and is shown on screen.

A salted hash can't be compared inside SQL. Each user has a different random salt, so hashing the typed password on the client and keeping the `Password=@p` filter would never match. Instead I'll select by `"Login"` alone and check the password in C#. I'll loop with `while (r.Read())` instead of a single `if`, so that if more than one row shares a login, each one gets checked. For the stored format I'll use "salt:hash", both parts in Base64. The hash is PBKDF2 with SHA-512, 100000 iterations, a 16-byte salt from `RandomNumberGenerator` and a 32-byte output, all done with the built-in `Rfc2898DeriveBytes.Pbkdf2`. The comparison uses `CryptographicOperations.FixedTimeEquals` instead of comparing strings. A stored value that doesn't split into exactly two parts just fails to verify.

Updates need special handling. The form won't show the old password any more, so `UPass` will be empty when editing starts. If an admin saves without typing a new one, I must not hash the empty string and overwrite the real password. For an update with `Password == ""` I'll pass `DBNull.Value` and write the column as `COALESCE(@p, "Password")`, which keeps the old value. An insert still hashes whatever it is given, even an empty string, because a new user has no old value to keep. The form change is simply setting `UPass.Text = ""` when an existing user is loaded.

There are edge cases to keep in mind. Any rows already in the table hold plain passwords with no colon, so they will fail `VerifyPassword` until they are re-saved or reset. That probably needs a one-off migration or re-entering the passwords, and I should check how the data gets seeded. A value that does contain a colon but isn't valid Base64 would make `Convert.FromBase64String` throw instead of returning false. `GetUsers` will now hand out the hash in `Password`, so any other code that reads that field or compares against it needs a look.

The existing test that creates, updates and deletes a user should cover the new behaviour. After `NewUser`, the saved `Password` should not equal "secret", which proves it was hashed. Then the test should set `Password` to an empty string along with the role and photo, save, and check that `Login(user.Login, "secret")` still returns the same `Id`. That confirms both that verification works and that an empty password on update leaves the stored hash untouched.